Screens fetch the scale for 3D effect prefabs inside GGraph holders from several different classes (GComponent here; CONST_VALUE, UIUtility, ConstNumber, UIConst and AppConst elsewhere). I want one shared definition used everywhere so sizes stay consistent and one edit changes them all.

Right now ChapterRaidPanel passes GComponent.PREFAB_SCALE_IN_GGRAPH for both shaodang effects, and ChapterReward does the same. Other screens pull a constant of the same name from CONST_VALUE, UIUtility, ConstNumber, UIConst or AppConst. Why GComponent carries such a constant is unclear. Whether all these copies hold the same value still needs a look. I could make one existing holder canonical, such as UIUtility. But each of those classes serves some other purpose, and the battle code needs the same kind of value too. So I'd rather add one small shared constants class. It would hold PREFAB_SCALE_IN_GGRAPH as a static readonly Vector3 of (100, 100, 100), next to the fish look-at direction.

Every PlayEffect and PlayRes2DEffect call site must move to the new constant, including ones in files I don't touch here. After that, the old per-class definitions need checking and probably removing. The main risk is that some old copy was not (100, 100, 100). A test, or a visual check, should confirm that each effect keeps its previous size in its GGraph.